The records panel animation misbehaves when the game controller toggles showRecords. During the show or hide delay, Update keeps seeing the animator bools unchanged and starts the same delayed show or hide again every frame, so many overlapping coroutines pile up. The panel should start exactly one delayed show or hide per toggle.

Right now Update in scr_animRecords checks the animator bools "showRecords" and "showRecordsAds" against the controller's showRecords flag. When they disagree, it starts ShowAnim or HideAnim. Those coroutines wait waitSecondsShow or waitSecondsHide before setting the bools. Until then the condition stays true, so a new coroutine starts every frame. Dozens can be in flight, and they all fire later, possibly after the flag has flipped back, which makes the panel flicker or end up in the wrong state.

I'll add a private waiting flag. Update sets it just before starting a coroutine, and the show and hide branches both refuse to start while it is set. Each coroutine clears it as its last step. I'm choosing this over keeping a Coroutine handle and calling StopCoroutine because it is the smallest fix, and I'm applying the same pattern to scr_animConfig. One effect to accept: a toggle that arrives mid-wait is picked up on the next frame after the flag clears. A test should pin down that toggling showRecords leads to exactly one bool change after the delay, on both the show and hide paths.